The molecule wrapper in `evtarix.struc` declares every Sgroup-related method against `evtarix.struc.sgroup.Sgroup`. The actual `Sgroup` wrapper class is declared directly in `evtarix.struc`. As a result, these methods don't line up with the real type. Callers can't pass the `Sgroup` objects they hold to them, and the results probably don't come back as that type. This affects adding, looking up, replacing and ungrouping Sgroups, so structures with superatoms or brackets can't be worked with through the wrapper. Every Sgroup-taking or Sgroup-returning method on the molecule should use the one real `evtarix.struc.Sgroup` type.

Each wrapper method here is a thin forwarder. It hands `System.Reflection.MethodBase.GetCurrentMethod()` and its arguments to `base.CallMethod<T>` or `base.CallVoidMethod`. The declared parameter and return types therefore matter twice. The C# compiler checks them, and the bridge probably reads them from the method signature to decide how to call across and how to wrap the result.

Today those types name `global::evtarix.struc.sgroup.Sgroup`. The `Sgroup` class I have in hand lives in `namespace evtarix.struc` and derives from `java.lang.Object`. So every signature points at a nested `sgroup` namespace rather than the class that actually exists. Whether some other type sits under that nested name still needs a look. Either way, it is not the type the rest of the wrappers hand out.

I am also giving `Sgroup` a `java.JNI.Attributes.JavaClass("evtarix/struc/Sgroup")` attribute, and `MolAtom` one for `"evtarix/struc/MolAtom"`. With those in place, the bridge can probably resolve the Java class from the .NET type. That only helps if the molecule methods name that same .NET type. If they name a different one, the lookup has nothing to go on.

The fix is to retarget every occurrence to `global::evtarix.struc.Sgroup`. I could instead add a using alias, or keep a forwarding type under the `sgroup` namespace. However, the file spells out `global::`-qualified names for the Sgroup and MolAtom types, and an alias would hide which type the bridge sees. A second type with the same simple name would invite the same confusion again.

The generic arguments must change together with the declarations. In `findAllSgroupContaining`, `getRootSgroups`, `getSgroupArray` and `getSortedSgroups`, the array form `Sgroup[]` appears both as the return type and inside `CallMethod<...>`. Getting only one of the two would compile in some cases but hand the bridge the wrong element type.

The methods that return a single `Sgroup` need the same care: `findContractableSgroup`, `findExpandableSgroup`, `findSgroupContaining`, `findSgroupOf`, `findSmallestSgroupContaining` and `getSgroup`. For the parameter-only methods, `addSgroup`, `indexOf`, `replaceSgroup` (both parameters), `setSgroupParent` and both `ungroupSgroup` overloads, only the declaration changes. Their bodies pass the argument through unchanged. The two `ungroupSgroup` overloads must still differ only by the `int opts` parameter so overload resolution stays the same.

Signatures without Sgroup, such as `getSgroupCount`, `findFrags`, `getStartPosition` and `indexOf`'s `int` return, stay as they are.

Beyond this file, other wrappers probably reference `evtarix.struc.sgroup.Sgroup` as well, including `Sgroup`'s own subclasses and any editor or selection wrappers. Those need a search-and-check so nothing still points at the nested namespace. If that namespace ends up empty, it should go.

A test should pin down several behaviours. It should load a structure containing at least one Sgroup and check that `getSgroupCount` is positive. `getSgroup(0)` should return a non-null `evtarix.struc.Sgroup`, and `getSgroupArray` should return an array of that type with the same length. Passing that instance back into `indexOf` should give its position. `findSgroupOf` on one of its atoms should give an equivalent object. A second case should cover `addSgroup` followed by `ungroupSgroup`, checking the count before and after, so the parameter direction is exercised as well as returns.